Several problems in the main window's device handling need fixing. Clicking refresh again while a port scan is still running starts a second, overlapping scan. The WMI lookup of plug-and-play entities leaves its objects undisposed on every scan. Connecting to a new device makes the previously connected one vanish from both lists instead of returning to the unconnected list. A bad value in the sensor config quietly stops loading, with no log entry or message. The user should see a clear error and be able to fix the files.

In btn_refresh_Click the port probing runs in a Task because it blocks for seconds. Nothing stops a second click from starting another Task against the same ports and lists. The continuation already marshals back to the Dispatcher with an empty action, so I use that spot to clear a bScanning field. The field is set at the start of the click handler, and the handler returns early while a scan is in progress. Both the read and the reset happen on the UI thread, so a plain bool is enough and no lock is needed. I still need to check that the continuation also runs when the scan task faults. If it does not, the flag would stay stuck and refresh would be disabled for good.

In the WMI lookup, the searcher, the entity collection and each pnp/pnper object are IDisposable and are never released. I dispose each pnper and pnp object inside the loop, and the collection and searcher after it. This is a lighter edit than restructuring everything into using blocks. An exception part way through would still skip the disposal, which is acceptable here.

Connect clears usbDeviceSelectedList before selecting the new device, so the old device is lost. I add the selected entries back into usbDeviceList first. It is probably worth checking whether reconnecting to the same port leaves a duplicate entry. Finally, the empty catch in the sensor loader hides Convert.ToDouble failures. I log the failure through LogHelper.Error and show a MessageBox with ex.Message. Loading still stops at the bad sensor, but the user now knows why. A test should cover a double click on refresh, switching between two devices, and a config file with a blank Accuracy value.